The app hangs or misbehaves when the main background sync thread is restarted. A restart can leave an old waiter still alive and sharing the named update event with the new one. The spin-wait can also run forever if the old thread sets up its event after the first check. Failed HTTP requests leave their error responses open, and the connections they hold are not released. The wanted outcome is a restart that only goes ahead once the old sync thread has really finished, and error responses that are always closed.

Right now `RestartMainSyncThread` sets `stopSyncThread`, signals `hAutoMainUpdateEvent` once if it is non-zero, and then sleeps in 100 ms steps until that handle goes back to zero. Two things can go wrong. The old `AutoMainUpdateProc` thread may not have created its event yet at the moment of that single `SetEvent`. It then creates the event later and blocks on it with nobody signalling, so the handle never clears and the loop never ends. The loop also only checks the handle, not whether the thread has actually exited. The original start-up thread and the restarted one are both anonymous locals (`th5`, `th4`), so there is nothing to ask.

I'll keep a reference to the running thread in a `syncThread` field, set both at start-up and on restart. The wait then continues while the handle is non-zero or `syncThread.IsAlive` is true. On each pass it signals the event again if the handle exists, which covers the case where the old thread creates the event late. I prefer this to `Join`, because `Join` alone would still hang if the thread is parked on an event that nobody sets. Polling `IsAlive` with repeated signalling handles both the late-created event and the thread that is still unwinding. It relies on the old thread noticing `stopSyncThread` after it wakes, which I should check in `AutoMainUpdateProc`.

Separately, in the `WebException` handler I'll close `wex.Response` after reading its `StatusDescription`, inside the existing null check. The other download paths get the same treatment, and their fixed-size read buffers grow by doubling so that responses larger than the buffer are saved whole. A test should restart the sync thread quickly while it is still starting up and confirm that the restart returns. It should also download a radar image larger than 8000 bytes and check that the bytes match exactly.